On Mono, saved grid column settings do not restore column order properly. After a user reorders columns in the column settings dialog, reopening the list shows the columns in the wrong order, and columns moved forward often stay where they were. The saved order should come back on Mono just as it does on .NET.

The restore loop walks ShowColumnModelArray in saved order. For each entry it finds the matching grid column, sets DisplayIndex to the saved ColIndex, then sets Width and Visible, all inside a try that swallows exceptions. The existing comment already admits that each assignment can shift columns set earlier. On .NET this works out when the saved indexes are consistent. On Mono, setting DisplayIndex seems to only record that column's new number and then re-sort all columns by number. When two columns share a number, which one comes first is undefined, so moves to an earlier position often have no effect.

A workaround that holds on Mono is to move each column to the end, in saved order, by setting DisplayIndex to Columns.Count. The last column moved ends up last, which gives the saved sequence. I'll apply this only when Type.GetType("Mono.Runtime") is non-null and keep ColIndex on .NET. I'll replace the old comment with one explaining the Mono behaviour. Mono may clamp the out-of-range Columns.Count value, or it may throw. If it throws, the swallowing catch would skip that column's width and visibility, so this needs checking. A test should open the goods list, move the type column above name, change name's width and hide brand, then reopen the list and check the relative order, the width and the hidden column.